In the factory's offline or remaining-time production step, the local variable is named `factorialT`. That name suggests a factorial or a time value, but it actually holds the base production count. The code should read clearly so future maintainers don't misread the ingredient-consumption math.

The method returns early if the factory mode is `BuildingMode.Off`. Otherwise it asks `CalculateBaseProduction(remainingSeconds, 1)` for a value. It adds `CalculateFinalProduction` of that value to `storage.stored`. It then removes that value times `craftingAmount1` from the first ingredient's storage, and, when `doubleIngredients` is set, times `craftingAmount2` from the second. So the value is the number of production cycles the factory can run. It is neither a factorial nor a time, and `factorialT` obscures that meaning. Why the name was chosen is unclear to me.

I am renaming it to `possibleProduction`. The name says what it is: the production achievable in the remaining seconds, which both the output and the ingredient deductions scale by. This is a pure local rename with no behavioural change. The variable does not escape the method, so nothing else needs updating. Any existing test of production and ingredient consumption over remaining seconds should pass unchanged. New tests aren't strictly needed.